The CNSessionMsg message classes do not agree on how they write the XmlManagedMsg serialization attributes. Some spell out the full names, such as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. Others use the short forms, or pass named arguments such as linkId:, tag: and listValueType:. I want every class to use one form: short attribute names with plain positional ids. That makes the generated classes easier to read, diff and compare. The ids and serialized behaviour must stay the same.

Right now CvFailoverDBInstanceNameResp marks itself with ProtoContractAttribute() and ProtoClassAttribute(159920307). Its errorString, errorCode and DBInstanceName properties carry ProtoMemberAttribute with ids 13334585, 10268693 and 8503390. The sibling traceInfo class already uses the short ProtoContract and ProtoClass names, but it passes linkId:, tag: and listValueType: as named arguments. Functionally these forms are equivalent. C# resolves ProtoClass to ProtoClassAttribute, and naming the argument does not change the value. So the problem is inconsistency, not a bug. I will rewrite everything to the shortest common form: drop the Attribute suffix and pass ids positionally. I am choosing positional over named arguments because most classes already take the id as the first argument. That convention is less noisy across hundreds of generated members.

The ids themselves must not move. The comment above getClassDef says 159920307 has to match the class attribute and getClassAttribute, so I will reword it to say ProtoClass and leave the number alone. The same edit applies to CSFailoverProductionFailoverReq/Resp, CSFailoverBecomePassiveReq and traceInfo, and probably to other generated files in the namespace. The XmlRootAttribute and XmlAttributeAttribute usages from System.Xml.Serialization stay as they are. Positional arguments only work if the first constructor parameter of ProtoMember, ProtoClass and ListAttribute is the one the named forms targeted, and that still needs a look. A test should round-trip each message and confirm the class and member ids that reflection finds are unchanged.